Updating or deleting a record fails whenever the dataset has no key fields, for example a query over a table without a primary key: generating the WHERE condition raises the "no key fields" error. Such records should still be locatable by their original (old) field values, so edits and deletes work on keyless data.

Right now GenerateConditions takes KeyAndDataFields.KeyFieldDescs and throws EDAError with DAConsts.SNoKeyFields as soon as that array is null or empty. For a keyless result set this ends every UPDATE, DELETE or REFRESH condition with an error. I want to fall back to the data fields instead. I'll build the condition from the entries in DataFieldDescs, which may itself be null, so I guard that. Each field still goes through AddFieldToCondition with the same StatementType, ModifiedFieldsOnly and Index. That way it matches on old values just as key fields do.

I leave out blob and long types, checked with MemData.IsBlobDataType. They usually can't be compared in a WHERE clause, and matching on them would be costly. If nothing comparable remains, I still raise SNoKeyFields, so the existing error path stays. A test should update a row in a keyless table, check that blob columns are absent from the condition, and confirm that a blob-only dataset still raises the error.